The custom controls in Ixronex.Common leak GDI resources. Paint handlers create brushes, string formats and bitmaps that are never released, and the timed-action control keeps its timer after the control is disposed. Long-running forms slowly exhaust GDI handles. Every paint should release what it allocates, and disposing a control should clean up what it owns.

In this control's paint handler, a bitmap the width of R and the client height is created, along with a Graphics for it. The background is filled with a SolidBrush made inline from BackColor, and that brush is never disposed. The image and graphics are already disposed at the end, so the brush is the only thing that leaks per paint. Wrapping it in a using block fixes that and also covers exceptions thrown from FillRectangle. I could convert the image and graphics to using blocks as well, but the existing explicit Dispose calls already work, so I'll keep this change small. The control also owns _timer and has no Dispose override. I'll add Dispose(bool) that disposes the timer when disposing is true and then calls the base method.

The same brush leak shows up elsewhere. Another paint method fills its background the same way and never disposes its bitmap or graphics. Two text-drawing controls leak their textBrush and StringFormat. Those need the matching cleanup. Leaks are hard to unit-test, so a reasonable check is to create and dispose the control and confirm the timer has stopped. Repeated repaints should leave the GDI object count flat.